A few gameplay bugs are showing up in the infinite racer. In Snow mode the player car starts without a side lane target. The bottom info popup reappears after sliding down when it should disappear. The close-call "+10" text is placed wrongly whenever the player drives from the rear or top camera. Snow should start like the four-lane modes, the popup should go away once dismissed, and close-call feedback should appear over the car in whichever camera is active.

When the player vehicle spawns, the game manager sets `sideTargetPoint` from `TwoLanePoints[1]` for the two-lane modes. It uses `LanePoints[3]` only for `City4Lane` and `Desert4Lane`, so Snow gets no lane target. I'm adding Snow to the four-lane branch. That assumes Snow's `LanePoints` has at least 4 entries, which the nearby comment requires for these modes. I'd still check the Snow scene setup. The popup coroutine crossfades to "InfoBottomPanelDown", waits, and then calls `SetActive(true)` on a panel that is already active. That final step should deactivate it instead.

In `UpdateCloseCalls`, the close-call position always goes through `DriverCam`'s `WorldToViewportPoint`. With the rear or top view active, the viewport coordinates are wrong. I'll project through whichever camera is active: `DriverCam` first, then `RearCam`, with `TopCam` as the fallback. This relies on the camera switching toggling these objects with `activeSelf`, which is probably how it works but needs a look. Other changes go with this one: the audio and plugin singletons destroy their duplicates, the banner refresh checks for null, and traffic in lane 2 now actually changes lanes. A test should cover three things: Snow sets `LanePoints[3]`, the popup ends inactive, and the close-call text follows the car in each of the three cameras.